Inside the Model.Providers.WebService namespace, this class declares several private fields with short, partly qualified type names such as Signing.Envelope, API.APIUser and WebHook.WebHook. Because sibling namespaces and members share those names, the names can bind to the wrong thing or fail to resolve. Each field should unambiguously refer to its intended GartaNia.Fundamentals.Model type so the project compiles reliably.

The class keeps private backing fields for signing objects (Envelope, EnvelopeDocument, Signer, SignerRoleType, SignerRole, SigningMessage), API objects (APIApplication, APIUser) and webhook objects (WebHook, WebHookEvent). Each one is declared through a short qualifier like Signing., API. or WebHook., which VB resolves relative to the enclosing Model.Providers.WebService namespace and its imports. That is fragile. If a nested Providers.Signing, Providers.API or Providers.WebHook namespace exists, or a member is named the same as the qualifier, the compiler binds the first segment there and not to GartaNia.Fundamentals.Model. WebHook.WebHook is the clearest risk, because the class and its namespace share a name. It is probably a type-name ambiguity problem. The same problem is being fixed by fully qualifying names in other files: Icon.Icon, Notification.DocumentFlowFolder, General.MIN_DATE and Document.

I'll write each type with its full GartaNia.Fundamentals.Model path. I won't add an Imports alias, because that would also change how every name in the file that begins with the alias resolves. The field names and how they're used stay the same, and Webservice.OneDrive.PublishedToOneDriveItem stays as it is. I still need to check the matching property declarations further down in the file, which probably use the same short names and may need the same qualification. The real test is a clean build with no ambiguity errors. The properties should also still return the same objects as before.